When the designer window controller has no DTE instance, showing the Output window fails silently. The code is meant to fall back to the package's DTE, but that fallback is never used. The Output window should still appear, and the previously active window should be restored afterward.

Right now the code assigns `dte` from `DesignerWindowController.Dte` and reads `dte.ActiveWindow` straight away. Only after that does it check `dte` for null and fall back to `MireRio.Instance.Dte`. When the controller's `Dte` is null, that first read throws, and the surrounding try/catch swallows it. So the fallback to the package instance never runs on the one path it was written for, and the Output window is never made visible.

The fix is to read `ActiveWindow` only after `dte` has been resolved and is known to be non-null. That means moving the read inside the `if (dte != null)` block, ahead of setting the Output window's `Visible` flag, so `win` still captures the window that was active before the Output window took focus. I'd rather do this than add a second null guard around the read, because it keeps a single resolved `dte`.

If both sources are null, `win` keeps whatever value it had before. The code further down that reactivates `win` probably needs a look to confirm it tolerates that. A test should give the controller a null `Dte` and a non-null package `Dte`, then check that the Output window becomes visible and the prior active window is restored.